The iRobot consumer robot (the Roomba) reports wrong motion to its program. In local mode, speed calibration uses the rotation value. Dead-reckoned position drifts because heading is mishandled, and position updates are not really serialized with the robot program. Position should track the model's actual movement.

In iRobotConsumerRobot, the local branch of the calibration update assigns localRotCalibration to both rotationCalibration and speedCalibration. That is a plain copy error; speed should take localSpeedCalibration. In the frame update, yawChange is still in degrees when Mathf.Cos and Mathf.Sin use it to split simXChange into x and y. The conversion to radians happens only afterwards. I'll convert first, then compute xChangeOld and yChangeOld. The later yaw accumulation still receives radians, so its meaning does not change. PackBotControl and TrackBotControl get the same reordering.

The read-modify-write of virtualPos uses lock(simBot). Since simBot lives in the robot's AppDomain, this probably locks only the local proxy and does not exclude the program. I'll switch to using(simLock.Hold(simBot)), which Robot2D creates in the robot's domain. A test should drive a Roomba toward a wall and check that the position it reports follows its true path.